Lookups of army data by unit kind go through the bare ArmyInfo table. The troops dummy and many other callers still use it. Every one of them should go through the Datas container the way ConstInfo already does, so table access comes from one place and builds keep compiling.

In this MonoBehaviour, one loop walks NrTSingleton<Territory>.Instance.UnitDic.Values, and another walks a units list that AddRange fills from it. Each calls ArmyInfo.Find(unit.i32UnitKind) and, when the result is not null, passes ArmyClass and i32Cnt to AppendUnit. Elsewhere the code already reads other tables through Datas, for example Datas.ConstInfo.BarrackUnitMaxObject. The table classes are moving behind that container, CrowdControlInfo included, and callers that reference ArmyInfo directly probably stop resolving. Only the qualifier changes here. The null check stays as it is, so an unknown kind is still skipped, and the loop bodies are not touched.

I could add a local alias or a helper wrapper instead, but that would leave this file unlike every other caller. Qualifying the call in place is the smallest consistent fix. The same edit is needed in every other ArmyInfo.Find call site, for example the dialogs, grid items, protocol handlers and territory units. I also need to look for remaining bare references across the project. A test should check that unit counts per class come out the same as before, and that unknown kinds are still ignored.